The sample host program only exercises the configuration tool metrics (job 9). Nothing shows a host building a provider's synchronization result with added, updated and deleted assets. Nothing shows additional entity fields taken from getters or from source-system records, log entries at each severity with their additional log fields, or an entity snapshot with property changes written out as JSON. Extend the host to run jobs 1 to 4 on small sample data and print what comes back, so each of these paths is visible and checked end to end. Also make sure log field descriptors are kept when they are the only fields configured.

Right now the host is a top-level program with one block. It builds a service collection with metrics, starts a meter listener and records the observable instruments for job 9. Nothing in it touches AssetProviderSynchronizationResultBuilder, the additional fields provider, the log entries or AssetSynchronizedEntityWithUpdatedProperties. Those jobs are never driven the way a host would drive them.

I want the new part to come before the metrics block and read like a host's usage. I need two asset kinds so that per-type getters mean something. One is a pump deriving from EntityBase with Code and a List<int> of levels, both marked DataMember, and a computed label that is not a data member. The other is a valve with a Tag. I also need a record that links an asset id to a vendor name, which is how a source system supplies data the entity itself lacks. Because the program uses top-level statements, these types go at the end of the file, after the job 9 block. The file needs System.Runtime.Serialization for DataMember and System.Text.Json for the output.

For the result, I add the pump, update the valve, delete a random id, and configure two entity fields. The "code" field uses a getter per type, Code for pumps and Tag for valves. The "vendor" field registers the vendor records against IEntityBase, matched by id, and reads the vendor through UsingSourceSystem. I also configure one log field, "line". I use all three AddLogEntry shapes: one with the entity object plus a field value, one with an id and a name, and one with no entity at all. Printing walks Informations, Warnings and Errors separately and falls back to "-" when EntityName is null. That way the entity-less entry shows up clearly instead of printing an empty name.

For the snapshot, I build three EntityPropertyChange instances from MemberPath and MemberElementPath over the pump's properties. The first is a string change on Code, the second a list change on Levels, and the third a change on the computed Label. I serialize the snapshot with indented JSON. I could print the snapshot field by field instead. I prefer JsonSerializer because it shows what a host would actually send or store. Whether the property-change values render well as JSON still needs a look. Separately, AssetAdditionalFieldValue has a parameterless constructor and one taking fieldId and value. Marking the second with JsonConstructor lets System.Text.Json pick it when reading values back, so round trips probably depend on that.

Working through the builder, I see that BuildEntityAdditionalFieldsProvider returns the dummy provider whenever no entity fields are configured. The dummy reports no log descriptors, so a result with only log fields silently loses them. The sample configures both kinds and would not hit this. It is still a real gap, so the condition should fall back to the dummy only when both entity fields and log fields are empty.

Tests should check several things. Added, updated and deleted entities and CanSynchronize come back as given, and log entries land in the list for their severity. With no fields configured, the entity descriptors are empty. Entity field values appear in configuration order from both getters and source-system records. A getter that throws yields a value containing "Exception message:" followed by the message, rather than failing. And a result configured with only a log field still reports that log descriptor.